Group type checks across the app compare IdTypeGroup against bare string literals such as "1", "3", "4" and "5". Nothing in the code says which literal means a normal group, a meeting, a task, a folder or a contact, except an occasional trailing comment. This makes the checks hard to read and easy to get wrong: a typo or a swapped digit compiles fine and silently routes a group down the wrong branch. Every group-type comparison and assignment should use one shared, named definition of each type code. Behaviour must stay exactly as it is today.

In this file, several methods (UpdateCountMessage, UpdateSawIt, IsInInbox and two others that first check Folders for null) return false early unless idTypeGroup is "4". That is the folder type. Further down, when item icons are resolved, the code checks for "3" to build the task subtype string from TypeWF. It checks for "5" to call SetData on a GroupDialog2 before AssignPhotoGroupLocal. The comment there even says "Type "5" groups", which shows the meaning lives only in people's heads.

I plan to replace each literal with the matching named constant on GroupBaseObj. The folder code becomes TYPEGROUP_FOLDER, task becomes TYPEGROUP_TASK and contact becomes TYPEGROUP_CONTACT; the other files also use TYPEGROUP_NORMALGROUP and TYPEGROUP_MEETING. Those constants have to be strings holding the same values as today's literals, "4", "3", "5", "1" and "2". IdTypeGroup is a string that is compared and stored, and a separate folder type path shows it also flows through storage and sync. I'm keeping string constants rather than introducing an enum because an enum would change the stored and serialized representation and every consumer of IdTypeGroup, which is far beyond a readability fix. A static class elsewhere is an option, but GroupBaseObj is where these group objects come from, so the constants are discoverable there.

The same replacement applies in the member sync code, the blob and group-creation service, and the folder view model. There are more files beyond those, so I should search the whole solution for comparisons and assignments involving IdTypeGroup with quoted digits. I must not confuse these with StateAccepted values like "3" and "4", which sit on the same lines in the member sync code but mean something else and stay as they are. The "Type "5"" comment can be reworded to name contacts.

Because the values don't change, behaviour shouldn't either. A test should pin each constant to its current string value, so a later edit can't quietly change what is persisted. It should also check that IsInInbox still rejects a non-folder group and that the task subtype string still comes out as "3_" followed by TypeWF.